The attribute grid and the attribute table code now share one set of types: the column-change flags and the helper that temporarily tags an action with its initiator. The table side already uses the agreed names. The grid still uses the old ones (`Lock`, and column-change flags such as `Structure`, `Visibility` and `Caption`), so it no longer builds against the shared definitions. The grid should use the same names as the rest of the code, and its behaviour must not change. Selection, column order and showing-mode suppression should work as before, and per-column updates should still be applied correctly.

In the grid, every block that must not echo its own changes back to the presenter is wrapped in `presenter.CurrentSorting.Lock(actionType, initiator)`. This covers the grid rebuild, `UpdateSelection`, reordering columns by `IndexDisplayed`, toggling the selected-only mode, resetting column order, and the refresh in selected-only mode. The using block sets a temporary action type and initiator. Handlers such as `Dgv_SelectionChanged` and `Dgv_ColumnDisplayIndexChanged` read these values and skip their work.

`OnColumnInfoChanged` tests a `ColumnChanges` value against `Structure`, `DataType`, `Length`, `DisplayValue`, `Values`, `Visibility`, `Caption`, `Editable`, `Highlight` and `Format`. The table-side code now calls `Cache.SetTemporary` where it used to call `BeginAction`. It also checks `NeedFullRefresh`, `ComboListChanged` and `NothingImportant` on `ColumnChanges`, and `NoPreview` where it used to check `DrawFeatureImageMode.None`. The grid is the remaining caller of the old names, which is why it stops compiling.

For the presenter, the mismatch is already bridged. Explicit `IAttributesPresenter` implementations map the grid's names onto the presenter's own members; for example, `GetColumnTitle` forwards to `GetColumnCaption` and `ColumnInfos` to `Columns`. That bridge works only for interface members. The enum and the temporary-action helper on `CurrentSorting` are shared types, not interface members, so the grid has to adopt their names directly.

I considered keeping the grid untouched by adding a `Lock` wrapper around `SetTemporary`, or duplicate enum members as aliases. Either would bring back two names for the same thing, and removing that duplication is the whole point. So I rename the calls to `SetTemporary` and keep each call's `ActionType`, `Initiator` and block body as they are.

The flag translation needs care, because a wrong pairing would silently apply the wrong column update:
- `Structure` becomes `NeedFullRefresh`. This matches the table side, which restarts the refresh on that flag, so the grid is still right to reject it for a single-column update.
- `DataType` becomes `DataTypeChanged`, `Length` becomes `MaxLengthChanged`, and `Visibility` becomes `VisibleChanged`.
- `Caption` becomes `AliasChanged`, since it drives `HeaderText`.
- `Editable` becomes `ReadOnlyChanged`. The code still sets `ReadOnly` to `!IsEditable`, so only the flag name changes.
- `Highlight` becomes `HighlightedChanged`, and `Format` becomes `NumericFormatChanged`.
- The pair that only invalidates the column becomes `StaticShowedValueChanged | EsriTypeOnlyChanged`.

The `Enum.IsDefined` guard, the error strings, and the casts to `DataGridViewTextBoxColumn` and `FormatTextColumn` stay as they are. I should still confirm that no other part of the grid refers to the old enum members or to `DrawFeatureImageMode.None`.

Tests should pin down the per-flag effects. `VisibleChanged` should toggle `Visible`, `AliasChanged` should rewrite the header, `ReadOnlyChanged` should follow `IsEditable`, and `NumericFormatChanged` should set `FormatString`. A value carrying `NeedFullRefresh` should throw. For the scoped action, a test should check that selection changes made inside `UpdateSelection` do not reach the presenter's `SelectedRows`. It should also check that after disposal the action type and initiator return to their previous state, so later user selections go through again.